The encoders that serialize device step records to BinaryWriter wrap many writes in casts such as (float), (UInt32), (double) and (Single), even where the value already seems to have that type. In the DCR pulse encoding for the BTS80 custom device type, and in similar encoders, this clutters the code and hides which values really need converting. It also makes real narrowing conversions hard to spot. The aim is to drop casts that do nothing while the bytes written for every record stay exactly the same, so existing devices and decoders keep reading the same layout.

In the DCR encoding paths, several fields are written with an explicit cast: fDCRCurr1 and fDCRCurr2 through (float), and the seconds and nanoseconds of tmDCRPulse1, tmRest and tmDCRPulse2 through (UInt32). The comment says each TimeNS goes out as seconds then nanoseconds, 4 bytes each. In the other place that encodes dwDCRCurr1ID, the same time fields carry the same casts. If the fields are already declared float and UInt32, these casts do nothing, and BinaryWriter picks the same Write overload with or without them.

The risk is that here a cast is not only style. It decides which overload of BinaryWriter.Write runs. Before I drop each one, I have to confirm the declared type of the field. fDCRCurr1 and fDCRCurr2 must be float, and dwS and dwNS on the TimeNS type must be UInt32. If any of them is a double or a ulong, removing the cast would quietly change the width or meaning of the bytes, and the decoder would misread every field after it. The same check applies to the other encoders in this cleanup. There, names such as m_dValue, m_dFactor, m_dOffset, m_dMax and m_dMin probably mean double fields that are now cast to float, and those casts are probably not redundant. Casts that do real work, such as (UInt32)m_vcStep.Count, (UInt32)dwJumpType and the (byte) casts on enum-like fields, stay where they are.

A test should encode a record with known values for each device type that takes these paths, including a non-zero nanoseconds part such as the 1.5 s example. It should then check that the byte stream is the same length as before and the same byte for byte. A round trip through the matching Decode would also catch any field whose width changed.